Several local variables in this territory/region class have names that say nothing, or are misleading. Examples are `ppop`, `temp` and `nasty`, the last used twice. Anyone reading the population rounding, the land color blend, or the two labels drawn above and below a territory has to work out what each value is. Please give these locals names that describe what they hold. The work belongs to a wider tidy-up of the same kind across the codebase. Behaviour, rendering and numbers must stay exactly as they are today.

In this file, the constructor rolls a random `population` between `Constants.GAME_POPULATIONMIN` and `GAME_POPULATIONMAX`. It then subtracts `population % 10` to round down to a multiple of ten, and that remainder sits in a variable called `ppop`. The land color method divides `population` by a local `max` of 700 and stores the result in `temp`, which it uses as the lerp factor between a darkened base color and `baseColor`. `DrawPopulation` and `DrawResearchFactor` each format a string into a local named `nasty`. One holds the plain population number. The other holds `researchFactor + 1.0f` with an "x" suffix. Each string is then drawn inside a 34×18 bordered box. None of these names tells the reader what the value means.

The fix is just renaming. `ppop` becomes `remainder`. `temp` becomes `populationFraction`. The two `nasty` locals become `populationText` and `factorText`. I considered going further, for example lifting the literal 700 into a constant, or pulling the duplicated box-and-label drawing into a shared helper, since the two draw methods are nearly identical. I'm holding off. This pass is about readable names with zero behavioural risk, and the same treatment is going on in other files (`strings` → `message`, `dragPos` → `titlePos`, `modFile` → `modAuthor`). A helper or constant would widen the review surface and is better done separately.

There are no real edge cases because only identifiers change. Every expression, format string, cast and draw call keeps its exact arguments. All the renamed variables are method-local, so nothing outside these methods can reference them. I still need to check that no new name collides with a field or another local in the same scope. `remainder`, `populationFraction`, `populationText` and `factorText` look unlikely to clash, but a compile settles it.

No new test is strictly needed. The build succeeding and the game behaving as before is the check. If anything is pinned, it should be the observable results. The constructor should always leave `population` divisible by ten. The land color at a given population should be unchanged. The two labels should read the population number and the factor followed by "x".